Two test classes each keep their own helper for starting GamePlay as a returning player with stored preferences. One is `Later` in RunTests, which takes only int values. The other is `Begin` in MenuTests, which takes ints or strings. They should share one helper that behaves the same in both, so the copies stop drifting apart.

Today RunTests has `Later` and `Stored`, which accept only int values. `Later` starts GamePlay every time it is called. MenuTests has `Begin`, which accepts ints and strings and starts GamePlay only once, tracked by a `booted` flag. Both then set `GraphTut` to 4, store `levelNo` and the extra keys, and run "scene GamePlay". The two helpers do the same job in slightly different ways.

I will move one version into the `Play` base class. It takes `(string key, object value)` pairs. Int values are stored with SetInt and everything else with SetString, so MenuTests can keep passing dates as text. The first-start guard comes across as a field in the base class. RunTests only calls the helper once per test, so the guard should not change its behaviour, but that is worth confirming. `Stored` becomes protected so subclasses can reuse it. `levelNo` now goes in with the extra keys. Since the prefs are only read when the scene loads, the order of setting them should not matter.

All the call sites switch to the new name. The existing tests should still pass as they are. For RunTests this also shows that its int-only values survive being passed as `object`.